Several helpers in the JSON parsing class use local variable names that mislead whoever reads them. A single parsed index entry is named as if it were a collection, a deserialized list is named as if it were a dictionary, the number parsed from a "c" kind string has a generic name that says nothing about its role as an upper bound, and a list of dictionary keys carries a misspelled name. I'd like these locals renamed so each says what it holds. Parsing results, random selection and the public methods must stay exactly as they are.

The class has several parsing methods that are clear in behavior but hard to read because of their local names. In the method that builds the list of `arindex` entries, each loop iteration creates one `arindex` and fills its `cdex`, `cindexname`, `chash`, `cloadkind`, `carmindex`, `cignor`, `csearch` and `cicopath` fields from a dictionary. That single object is called `indexes`, which reads like a collection and sits right next to the real collection, `arindexes`. In `PhraseJsonToTrasformLocate`, the result of `Json.Deserialize(js)` is cast to `List<object>` but named `mdic`, so the three `Vector3` constructions look as if they index into a dictionary when they take positions 0, 1 and 2 of a list of lists.

The random-selection helpers have the same problem. In the "c" branches, the integer parsed from `kind.TrimStart('c')` is called `mInt`. Its only job is to cap how many distinct items or keys are taken, since it goes straight into `Mathf.Min` with the size of the chosen list or key list. The dictionary-based helper also builds `List<string>` from `mDic.Keys` in three branches and names it `kyalist` every time, which looks like a typo for a key list.

Nothing here is a behavior bug. The cost is comprehension, especially around the comments that explain the "c3" example and the duplicate-key handling. Those comments now refer to values whose names don't match what they describe. So the fix is purely local renames: `marindex` for the single entry, `mlist` for the deserialized list, `maxCount` for the parsed cap, and `keylist` for the key list. I keep the existing `m` prefix style for `marindex` and `mlist` so they sit comfortably with `mdic`, `mDic` and `mlist` elsewhere in the file. I'm not renaming fields on `arindex`, the `TrasformLocate` members, method names or parameters. Those may be referenced from other files, and changing them would turn a local cleanup into an API change that needs a look across the project.

I have to watch for collisions. In the list-based "c" branch, `mlist` already names the randomly chosen inner list, but that is a different method from `PhraseJsonToTrasformLocate`, so reusing `mlist` there doesn't clash. The three `keylist` declarations each sit inside their own `if`/`else if` block, and the one in the first branch is inside the `for` loop body, so they stay in separate scopes just as `kyalist` did. `maxCount` replaces `mInt` in two methods, and neither has another local with that name. Every use of each old name has to change along with its declaration, including inside `Mathf.Min`, the `Random.Range` bounds, the indexers, `Add` and `RemoveAt`. A missed one would either fail to compile or bind to something else.

Nothing else should need to change. The logic is untouched: the same dictionary keys are read, the same `int.Parse` and `float.Parse` calls run, the same clamping happens via `Mathf.Min`, and the same removal keeps "c" picks distinct. The comments stay valid as written, and with clearer names they now line up with the code.

For verification, the main guarantee is that the file compiles and behaves identically. A useful test feeds a fixed index JSON and checks every `arindex` field. It also parses a transform JSON into `TrasformLocate` and checks the `t`, `r` and `s` vectors. For the random helpers, with a seeded `UnityEngine.Random`, a "c" kind should return `min(n, count)` distinct items or keys, and the "b" branch should return every key of the chosen dictionary.